When the notice web view fails to load, the panel shows neither the close button nor the top bar, so the player has no way to dismiss it. On a failed load, the close button and top bar should appear for every notice window type except the customer center, whose timeout already closes it.

In the load-finished handling of UINoticePanel, the success branch turns on closeButton and topSprite and calls webView.Show(). The else branch only logs "Something wrong in webview loading" with the error message. So on failure the panel is left with no close control, and the player is stuck behind it. The comment above the success path even says a failed load leaves the close hidden, which is the actual defect. I'll rewrite that comment so it states the intended behaviour.

The fix is to activate closeButton and topSprite in the error branch, but not when noticeWindowType is NoticeWindowType.CustomerCenter. That window probably closes itself on timeout, and a close button flashing up just before it closes would be confusing. The web view stays unshown on failure, so no broken page is displayed. Tests should cover two cases: a failed load on a regular notice shows both close and top, and a failed load on the customer center leaves them hidden.